Tests that drive the game like a player, or that start from state an earlier session left behind, each have to repeat the same setup boilerplate. The shared test base should let a test open the game, run an example command, read the screen, and seed saved values. Tests stay short and read like play.

GameTestBase today resets singletons such as SaveManager and EngineHost on Dispose and offers NewSession. It does not give tests a concise way to start the example the way a player build does (Preload, then the Game scene), to issue commands like tap, drag or click, or to read back what is displayed. New tests like PlayerStatsCostsAffordabilityAndBaseFloors need prior saved state: power, size, money and so on. I would rather write that through the game's own SaveManager than poke fields. Writing through the real save path and then calling NewSession means the values reload the way a later session would see them.

So I add thin static wrappers over Example.Open, Example.Execute and Example.Show. I also add a Saved helper that takes key/value tuples, sets each one, then starts a new session. Saved can be called twice in one test, as the floor check with negative levels does. The tests should pin down that seeded values really come back after the session boundary.